The repeat-transfer test on the dashboard stops once the summary screen opens, so it never checks that a repeated transfer actually goes through. It should confirm the transfer completes and that the account balance drops by exactly the total shown on the summary.

Right now the test finds the repeat-transfers card and checks the beneficiary name against the first history entry. It then taps continue, settles, and asserts that the screen is MoneyTransferSummaryActivity. That proves navigation works, but nothing more. The card path is also gaining a max-limit check on the send amount before the summary opens. That makes it more important to prove that an ordinary repeat still reaches the end and is charged correctly.

I'll take the balance with AppHost.Balance() before tapping continue. On the summary, I'll read the "Total" row from the details recycler view, parse it with AppHost.Amount, tap ContinueButton, and assert that we land on MoneyTransferInfoActivity. Then I'll assert that the new balance equals the old balance minus the total. Using the displayed total rather than the send amount pins down any fees too. This probably depends on the history amount staying under the limit, so the fixture data is worth a look.